The gesture robot tests start a simulated SCX11 port, connect, run a full tester pass and wait up to 15 seconds for it, and they do this twice with nearly the same setup. One run checks the message lines and the other checks the results table in the same CSV. That makes the suite slower and duplicates code. One run should cover both the message lines and the results table.

Right now the test that checks the "Starting Gesture: 1, 15mm, CW, 0" and "Starting Gesture: 2, 15mm, CCW, 0" lines already reads the CSV into `lines`. Then `GestureRobotTestSavesItsResultsTable` repeats the whole sequence. It calls `StartSCX11("COMGT")`, clicks `bGTConnect`, sets `tbDistances` to "15" and `nudGestureCount` to 1, answers the file dialog with "robot.csv", clicks `bTesterStart`, and pumps until `lTesterStatus` reads "Done". It does all that only to look for the "Count, Distance(mm), GestureType, Orientations, " header and a "1,15,CW,0," row. The second run checks nothing the first one couldn't, so I'm dropping it. Its header assertion moves into the first test, just before `bGTDisconnect`, and reuses the `lines` array that is already loaded.

The row check has to match what the first test's run actually produces. That run reaches gesture 2 at 15mm CCW with orientation 0, so I'm asserting a row starting "2,15,CCW,0,". This ties the table to the second gesture, whose message line the test already requires. The test should pin down that the header and that data row both land in the same file as the message lines. It should also still disconnect at the end so the simulated port is released.